The cockpit's per-session settings and shared screen features have no end-to-end tests. These include the extra (flight) settings, the boundary settings, the screen pointers and screen lock, the stream on/off switch, video volume, vibration, video focus, location sharing, the screen-mode toggle, and the address label shown when the user clicks on the video. Because they are untested, a regression in how one user's edits reach the crew, how crew edits appear locally, how saves are written, or how persisted room values are applied would go unnoticed. I want tests that cover each of these round trips the way a user and a second crew member actually exercise them.

This test class already joins the cockpit as a drone client through JoinCockpit. It uses shared helpers such as Find, Field, Show, Click, Do, Int, RunUntil and AssertNoErrors. Its coverage stops at things like the observer preview. The existing preview test sets only "tm" in the "preview" room variable. A real preview probably always carries "ci", "pe" and "sl" as well, and the handler may read them unconditionally. I'll put zeros for those keys so the test resembles a real room and AssertNoErrors can't trip over a missing key.

For the settings panels I want each test to check four directions. A local edit is mirrored to the crew through a sync message. A crew sync message is shown locally. A save sends the converted values. A persistent room variable is applied back onto the dropdowns. The part most likely to break is the mapping between dropdown indices and real values. ExtraSettings and BoundaySettings send indices in the sync messages ("dhi", "wdi", "msi") but values in the saves and room variables ("dh", "wd", "ms"). So the tests should pin concrete pairs. For extra settings: hover index 3 saves as 40, return-home-time index 4 as 50, altitude index 1 as 150, and image-category index 0 saves as category 1. For boundary settings: width index 3 shows "750 ft", map scale index 1 saves as 1.25, and a room map scale of 2.0 lands on index 3. Negative altitudes matter too: a room minimum of -50 must land on index 6. The category save should also trigger the setCategoryForImage web request for the pilot.

I'll drive the controls the way a user does rather than calling handlers directly. For a dropdown, that means a pointer-down followed by the value change. For a slider, it means pointer-down, the value, then pointer-up. These components probably broadcast only on user-initiated changes, so that values arriving from the crew are not echoed back. Setting `value` alone would likely send nothing, and calling the broadcast method directly would skip that gating. Where there is no plain UI path, as with ScreenLockClicked and the share-GPS click, I'll use the existing Do("call …") route.

The screen pointer and lock test needs a remote pointer at (0.5, -0.5) with isLeft 0 to move the right pointer visibly right and down. Moving the right hand should send a normalized position. The test also pins whatever isLeft flag the component sends for it. For the lock, a tilt sent while locked must not hide the header within a second. After the crew unlocks, a further tilt must hide it.

The address test is the most involved. The drone must have taken off and be reporting positions before a click on the video means anything. So I need a small flight setup. It sends a gameState with "tf" true, streams "xy" updates every 0.2 s with a rising altitude, and waits until the session reports takeoff and the main drone is above 10 m. Then it aims the right hand. A trigger press held for two frames and then released should share "locAdres" with the looked-up address and the getLatLngAddress request. It should also show the label at the shared x. A crew "locAdres" message must then move the label and replace its text.

The remaining test toggles the stream, volume, vibration and focus. It checks the outgoing values, the applied crew values and the static fields VideoVolume.videoVolume and VibrationSettings.vibrationStrenth. It checks that location sharing persists to PlayerPrefs. For ScreenModeChange, the "control" room variable should enable the button at 0. At 1 it should disable the button and force isOn back to false. Every test ends with AssertNoErrors.